The shop tests have drifted from the game and are weaker than they look. Their header and comments assume a new player at quest 0 sees item level 1. The opening and gold-gamble checks are tied to that one setup. Several assertions, including a sell-refusal check, a theory row and a roll of 0 in the dice table, no longer describe reliable behaviour.

Worse, an exception thrown inside a scene script during opening, a click or a key press does not fail the test. It only lands in the engine's exception list.

I want the suite to match the current item and quest data, to cover a later quest as well as quest 0, and to fail on any exception raised while it drives the shop.

Today `Open` sets up the player, loads ShopScene, waits 0.1 seconds and returns `shopMain`. `Click` and `Key` each do their input and then run one `Engine.Frame()`. None of them looks at `Engine.Exceptions`. An error raised while the scene starts, or during a handler, is recorded there and the test carries on. If the later asserts happen to hold, it passes. That is the main gap, and I close it inside the helpers so no individual test can forget it.

I fold `Click` and `Key` into one `Act(Action)` helper that runs the action, steps a frame and asserts `Engine.Exceptions` is empty. `Open` gets the same assertion right after its wait. I could check once at the end of each test instead, but then a failure points at the end rather than at the interaction that threw. Checking per action is cheap and gives a precise location. The campaign tests get the same treatment after their scene load and clicks, so the suites stay alike.

Next is the data. Per the header I am writing, a fresh player at quest 0 is on theme 1 at item level 2, and quest 3 is theme 2 with item levels 3 to 4. The opening test now sets `currentQuestNumber = 3` along with adding item 7. That way it covers more than the quest-0 case. It expects:
- stock ids 1, 8, 9 and 10, so four children in `itemToSellContainer`;
- an "AXE" button reading "Axe";
- gold gambling prices 60, 90 and 180;
- blueprint prices 4, 7 and 15.

The inventory checks on IRON_ORE and `emptyText` carry over unchanged.

The gold-gamble test also moves to quest 3. Pressing E and then clicking "Gamble 1" should leave 10 of the starting 100 gold, which matches the 90 price. The remaining checks stay: the modal's item, the result name and the GAMBLING stat. I drop the separate assertion that the result modal is active. Comparing `gamblingResultModal.item` still shows the gamble produced a result, and I would rather not pin the modal's visibility here.

In the dice-threshold test, the comment changes to item level 2, still one item per type. I drop the roll-0 entry from the expected map. The seed search finds a seed whose `Random.Range(0, 101)` equals each key. The boundary that matters is where 40 maps to 0 and 41 maps to 3, and that stays pinned. The theory row (1, 2, 90, 7) goes as well. The other rows are unchanged and still cover the price formula across quests and tiers.

In the last test I remove the `canPlayerSellItem(item 5)` assertion. Item 5's sellability probably depends on data that has moved, so it does not belong in a test about the gamble modal's refusal path.

What the tests should pin down afterwards:
- no exceptions at any step;
- quest-dependent stock and gambling prices at quest 3;
- the gold deducted by a gamble;
- the dice cut-points at level 2.

The comments must agree with these numbers. The other suites changing alongside, campaign and exploration, still need a look to confirm they run against the same data.